The test helper can only start frmMain2. The earlier frmMain window offers the same jobs, including saving under a view filter, cancelling Open, and the tree's New Child and Delete context menu. Tests cannot check those jobs on both windows side by side. Tests also have no way to get past a modal dialog such as the Open file picker. Both windows need to be testable the same way, so that a fix in one can be confirmed in the other.

Start(params string[] prefs) deletes Preferences.xml, writes the given preference pairs, then constructs and shows a frmMain2 by hand. Close only clears m_bDataChanged when the form is a frmMain2, so closing a dirty frmMain would still run its save prompt. I want a Start overload that takes the form type and creates it through Activator.CreateInstance. The existing frmMain2 overload then just casts its result, and current callers keep working. Close can clear m_bDataChanged on any form, since frmMain has a field of the same name. Set works by reflection, so the name is all that matters.

For "cancelling Open keeps unsaved changes" I need to click mnuToolsOpen without blocking on the dialogs it shows. A WinForms Timer that ticks on the UI thread and closes every open Modal form mimics a user cancelling. It keeps running while the dialog's own message loop pumps. I dispose it in a finally so it cannot leak into later tests. One thing still needs a check: whether the native file dialog counts among Application.OpenForms. The theory tests should run each case for both types. They should pin down that a filtered save still writes all five tasks, that cancelling Open leaves the flag set and the file untouched, and that the context menu behaves correctly with nothing selected.